AsyncTaskUtils is not safe when it is used from several threads at once. Tasks that finish while CancelTask is cancelling the others can corrupt or break the enumeration. CancelTask can also try to cancel a source that has already been disposed. The result is a stray exception, or tasks left running. CancelTask must reliably cancel every running task, however many tasks start or end around it.

At present RunTask adds each task's CancellationTokenSource to _tokenSources with no synchronization. A continuation removes that source when the task ends and then disposes both the registration and the source. CancelTask enumerates _tokenSources directly and calls Cancel on each source. These three paths run on different threads, so they race on the collection. A removal during the foreach invalidates the enumerator. Cancel can also run on a source that the continuation has already disposed. Cancel also runs registered callbacks synchronously, so a callback that starts a task during CancelTask breaks the loop even on a single thread.

I'll lock _tokenSources for the add, for the remove, and around the whole of CancelTask. In the continuation, the remove stays under the lock before disposal, so a source CancelTask can see is never disposed. Inside CancelTask I enumerate a ToArray copy, because the lock is reentrant and a callback on the same thread could still change the list. A test should cancel three tasks where one's cancellation callback lets another finish. It should check that all results come back and that the finished task's source is released only after CancelTask. MessagingManager.Notify has the same kind of issue, so it should snapshot its actions before running them.